When generating billing for the selected orders, an error other than a database error escapes the loop without the open transaction being rolled back. The partial work from that order should be undone before the error propagates, so no half-finished billing is left behind.

Right now the per-order loop begins a transaction through eManager. Only System.Data.SqlClient.SqlException is caught. That handler rolls back, appends "Pedido <handle> -> message" to strErroGerarFaturamento and moves on to the next order. Any other exception leaves the loop and the method immediately. The finally closes the wait message, but RollBackTransaction is never called, so the transaction for that order stays open. Whatever it wrote may be committed or left dangling later, depending on how eManager handles an open transaction. That probably still needs a look.

I'm adding a general catch after the SqlException one. It rolls back and rethrows with a bare throw. I don't want to fold these errors into the summary string, because the existing behaviour is deliberate: non-SQL errors abort the run and show no summary. Rethrowing keeps the stack trace and that flow. I'll update the comment so it says these errors are rolled back.

A test should force a non-SQL exception inside an order. It should confirm the rollback happens, the exception still reaches the caller, and SqlException orders are still only reported in the summary.